A few helpers in this utility class give wrong results. `CreateRandomNumbers` returns negative numbers instead of values between 0 and the requested maximum. The day-count helpers treat every year divisible by 4 as a leap year, so 1900 and 2100 come out wrong. The hex-to-file writer leaves the file handle open when writing fails. All three should behave correctly.

The random-number routine cuts a digit string into 13 three-digit pieces and parses each one. It then applies a bitwise complement, so every value it produces is negative and none fall in the range 0 to maxNumber. I want each piece reduced modulo maxNumber + 1, so for an input of 5 every value lands in 0–5. The modulo makes collisions more likely, but the existing Distinct step already removes repeats so the loop below can finish. I only need to update its comment to say pieces can map to the same number. A test should check that the result has no duplicates, that the count stays small (for 5, between 2 and 6), and that every element is within 0–5.

GetTotalDays and the month-days helper both switch on year % 4. I'll keep the switch but feed it 0 for the full Gregorian leap rule and 1 otherwise. I still need to check that case 1 reaches the 365 or 28 branch. Tests should cover 1900, 2000 and 2024. In the file writer, Write can throw before Close runs, so I'll wrap the write in try/finally. A using block would also work, but try/finally keeps the method's shape.